Each boat should pay a daily bonus of soft currency for its first match of the UTC day, and the boat info panel in the hangar should show whether today's bonus is still open. Right now nothing tells the player that a match pays extra. This needs a UI-level test. From the hangar, one match should add 100 soft and turn the boat's marker from "not yet" to "done". A second match the same day should add nothing more.

When a match is exited, the result is registered and the player goes back to the hangar. The active boat's daily bonus is claimed at that same point, through SubmarinesModule.ClaimSubmarineDailyBonus. The claim returns null once the bonus has already been paid that UTC day. The module-level test covers the per-boat and per-day rules. What is still missing is an end-to-end check through the real flow: hangar, then battle, then the result screen. That check should confirm the soft total changes only once and that UiBoatInfoPanel switches its _noImage and _hasImage images under _boatMainPanel.

I'm writing the test in the hangar test class. A small helper, PlayAMatch, taps _battleButton and _playButton, steps until UiBattleResultMenu appears, closes the rewards panel, and presses Escape to leave the map screen. The helper lets me run the flow twice without repeating it. I don't tap the reward's take button, so the match reward isn't credited in this flow and the 100 difference comes only from the bonus. If that doesn't hold, the exact soft totals will show it. The test should pin down these points: _noImage is enabled before the first match; soft is exactly +100 after it; _noImage is disabled and _hasImage enabled afterwards; and a second match leaves soft at +100. The panel reference is kept from before the match, so the test probably also relies on the hangar panel surviving or refreshing. To get the notification GUI back after each scene load, I instantiate SubmarineNotificationGui from Resources on sceneLoaded.